The modulation transfer calculation (Schroeder's squared-response Fourier magnitude at a given modulation frequency, normalised by total energy) is buried inside the loop that fills the per-band value slots. Nothing else can compute the modulation transfer for an arbitrary response, start sample, frequency and sample rate. It should be reusable and testable on its own, with the per-slot results staying exactly as they are.

Right now the method gets the band data h from Iso3382.BandData and a start index from CalcIRStartISO. Then, for each slot from first up to values.Length and below 20, it computes a modulation frequency with Frequency(band, slot). It sums h[n]² times cos and sin of 2πf(n−start)/af.SampleRate, and stores the magnitude over the total energy as a float. The maths is tied to the audio-file object and to the slot loop. Other callers, or a test, cannot use it without building that object and a band.

I will move the inner summation into an internal static Transfer that takes the array, start index, frequency and an integer sample rate, and returns a double. The slot loop then just casts the result to float. I pass plain arguments rather than af so the function stays independent of the file type. Behaviour should not change. When start is at or past h.Length, energy is zero and the result is NaN, as before. Tests should check a few points. An impulse at start gives 1. A pure exponential decay matches 1/sqrt(1+(2πfT/13.8)²) closely. At f = 0 the result is 1. Other callers that are probably being added should be checked for consistent start handling.